On Mono, the entry grids in the forms act differently from .NET when typed on from the keyboard. A form that moves the cursor on from its CurrentCellChanged handler gets ignored. The grid then edits the next cell and takes back focus the form had sent elsewhere. Entering a grid on its new row, or on an empty list, gives the first typed characters no row. Leaving a grid from a new row that was only passed through leaves an empty row behind. The goal is for typing into these grids (cash top-up, pumps, stock transfer, entry note and shelf items) to save what .NET saves.

DataGridTeste today customises ProcessCmdKey, where Enter with a data source fetches the CurrencyManager and moves the cursor. The rest of the forms' navigation happens in their CurrentCellChanged handlers, which assign CurrentCell to jump to another column or row, or focus another control. Under Mono the grid ignores a CurrentCell assignment made while the event is being raised. After the event it goes on to edit the cell next to the one it left, which pulls focus back into the grid. The form's intent is lost both ways.

I'd rather not rewrite every form's handler, so the fix goes in the grid. I shadow CurrentCell and set a flag around MyBase.OnCurrentCellChanged. A set that arrives while the flag is up is replayed through BeginInvoke once the event is over. The override also notes ContainsFocus before the event. If the grid had focus before, has lost it after, and the form's ActiveControl is not Nothing, it gives focus back to that control with BeginInvoke as well. Shadows and not an override matter here: code that holds the variable as a plain DataGrid skips the deferral. That is probably fine, because the forms declare their grids with this type, but it is worth checking. The grid's own internal sets still go to the base property.

Two more Mono gaps matter. Entering the grid with CurrentRowIndex equal to the binding's Count, meaning on the new row, does not begin an edit. OnEnter re-sets MyBase.CurrentCell to its own value when the grid is not ReadOnly and has a DataSource. OnLeave cancels the current edit when the current item is a new DataRowView whose ItemArray is all DBNull, as .NET drops an untouched new row. A row with any typed value stays. The Position >= 0 check covers an empty binding.

Enter no longer passes through every column the same way, so MovimentoLocalizacaoProduto's test for finishing a row has to come from column 1, its last, and not column 3. Tests should drive the real forms through PreProcessMessage and WndProc, pressing keys and typing characters. Each should read the saved rows back from the database, so that the first value typed on a new row lands in its row and no empty rows remain.